The boleto and nfse classes each keep their own private copy of the code that builds parameterized ADO commands, and the copies have drifted apart in which value types they recognise and how they treat null values. Both should share one consistent behaviour.

Both copies of Comando do the same thing. They set CnBanco as the active connection, then append one input parameter per value in order, with a type inferred from the value. They differ in the details. The boleto copy maps Double to adDouble and turns DBNull into Nothing, but sends Byte() as adVarChar. The nfse copy maps Byte() to adLongVarBinary, but sends Double as adVarChar and passes DBNull through unchanged. Fixing one copy would leave the other wrong again, so I'm moving a single union of both into the Funcoes module as a Friend function, Comando_Parametros. Its type checks are Long/Integer to adBigInt, Double, Date to adDBTimeStamp, and Byte(), with DBNull mapped to Nothing.

Both callers then drop their private copies. Abrir, Executar, Consulta and Executa call the shared function instead. For nfse this changes how a Double or a DBNull value is sent, so its queries that pass such values probably deserve a look. A test should pin down each type mapping, the string size (Math.Max of 1 and the length, so an empty string gets size 1), and DBNull becoming Nothing.